In the hero select setup code, two local variables have meaningless names, num and num2. One is the write index while the show items are reordered to match the hero definitions. The other sums the saved cap values that are moved into the current cap. Readers have to trace each loop to learn what these hold. They should be renamed so their purpose is clear, with behaviour unchanged.

The first loop walks PlayerHeroData.single.heroDefines. For each definition it scans _heroShowItems for a matching _heroName and writes the match into a new array at num, then increments num. So num counts how many items have been placed so far. The nearby comment already says unmatched items are dropped and leave null slots at the end. I will rename num to itemCount, which states what it holds. The second loop looks up each hero's scene data. When _cap is non-zero it adds _cap to num2, zeroes the stored _cap and saves it. After the loop num2 is added to GameDataSave.currCap. I will rename num2 to storedCap, since it totals cap taken out of the saved per-hero data.

This is a pure rename inside one method. Both variables are locals, so nothing else in the project refers to them. I am keeping the logic, loop bounds and comments as they are, and not folding the accumulation into direct writes to currCap. That would change when currCap is updated and go beyond the purpose of this change. No new behaviour needs testing. A quick check that the scene still builds the reordered array and credits the same cap total is enough.